The estimate billing document no longer lines up with the vocabulary the rest of the project uses. Its estimate add, delete and duplicate transactions are tagged with generic transaction kinds, so they cannot be told apart from other documents' transactions. Its schema annotations still use the older data-type, usage and attribute-kind names that the sibling ProjDoc classes are moving away from. The estimate transactions should carry estimate-specific transaction kinds. Every attribute's schema description should use the current type and usage names, and the previously "required or optional" attributes should be declared optional, so schema generation stays consistent across documents.

Right now the three factories, CreateEstimateAddTransaction, CreateEstimateDeleteTransaction and CreateEstimateDuplicateTransaction, pass TransactionType.Add, TransactionType.Delete and TransactionType.Duplicate into FillBaseTransactionDetails. Those kinds are generic, so whatever reads the transaction type cannot tell an estimate add from any other add. TransactionType probably has dedicated estimate members alongside the generic ones. The fix is to pass EstimateAdd, EstimateDelete and EstimateDuplicate at those three call sites and leave everything else in the factories alone. The duplicate factory still sets ProfileDuplicatedFrom and EstimateNameDuplicatedFrom from oldProfile and oldName after filling the estimate details.

The second need is the SchemaMethod annotations on the properties. Today they use TypeOfData.String, TypeOfData.Boolean and TypeOfData.Int, and SchemaUsage.RequiredOrOptional or SchemaUsage.Optional. The same rename runs through the sibling ProjDoc classes. The new members are type_string, type_xbool, type_integer, type_double and type_date, with a single optional usage, and the ad hoc SchemaType.Xm8Attribute and SchemaType.Attr are folded into SchemaType.Attribute. This file already uses SchemaType.Attribute, so only the data types and usage need to move here.

I am mapping Boolean to type_xbool for Assignment rather than inventing another name, because it is the boolean member in the new set. Int goes to type_integer for Instance. Every string property goes to type_string: ProjectGuid, Mfn, ClaimNum, the estimate name, Profile, Version, XnEnvironment and the two duplicated-from properties.

The decision that needs some care is usage. The only choices I am writing are optional and nothing stricter. That means every attribute that used to be RequiredOrOptional, which is most of them here, becomes plainly optional in the schema. I accept that because the old name never promised the attribute would be present. The getters read through ReadString, ReadBool and ReadInt, so they have to cope with an absent attribute anyway.

EstimateNameDuplicatedFrom and ProfileDuplicatedFrom were already Optional, so for them only the spelling changes. The MaxLength values stay as they are: 30 on ClaimNum and 20 on the estimate name and on EstimateNameDuplicatedFrom. The existing comments still hold, because nothing in these setters truncates a value, so an over-long claim number is still written as given.

Beyond this file, the other ProjDoc documents carry the same annotation rename in their own properties: the location fields, the project type and status fields, and the report header fields. Any remaining uses of the old enum names elsewhere still need a look, and so does any code that compares TransactionType against Add, Delete or Duplicate to pick out estimate transactions. Such code would need the new estimate kinds too.

A test should pin down that each of the three factories produces a document whose transaction type is the matching estimate kind, and that the duplicate document still carries the old profile and name. For the schema, a generation test over this class should show every attribute as optional, with string, boolean and integer types where expected, and the 30 and 20 length limits still present on the claim number and the estimate-name attributes.